The scene setup code builds the pause, win and lose panels in one loop. The win and lose panels are created inside the array that the loop walks over, and an identity check against the pause panel decides which panels get the result labels and the "Rate Us" button. This is hard to read and easy to break when a panel is added or changed. The setup should say plainly what each panel contains. The built scene must stay the same: the same objects, names, components and button actions.

Right now one foreach walks over an array made of links.PauseGUI and two new inactive objects, "You Win GUI" and "You Lose GUI". The two new objects are stored in level.WinGUI and level.LoseGUI inside the array expression itself. In the loop body, `panel != links.PauseGUI` adds CalculateResults, with its Time, Fight Reward, Time Reward and Perfect Reward labels and a "Rate Us" button bound to links.ShowReviewPopup. Every panel then gets Rematch, Home and Levels buttons. There is no bug here. The trouble is that assignments hidden in an array initializer and an identity check in the loop hide what the code is for.

I'll split it into two helpers. One adds the three exit buttons to a given panel. The other creates a named inactive result panel, adds the results component, labels and review button, calls the exit helper, and returns the panel so the caller can assign WinGUI and LoseGUI in plain statements. I prefer this to keeping the loop with a cleaner condition, because the panels really are of two kinds, and the helpers say so directly.

One subtle point is creation order. Before, both result panels were created before any children. Now the pause buttons come first, and each result panel is built in full before the next. Lookups that pick the newest active object by name, such as Host.Find, could be affected when several panels share button names like "Rematch". The result panels start inactive, so this is probably harmless, but it needs a check. A test should pin down the object tree. Each result panel should have its four labels wired to CalculateResults and the four buttons. The pause panel should have only the three exits, and WinGUI and LoseGUI should be set and inactive.